When the creators shift to new slots, their fades jump: each one drops to nearly transparent and then climbs back, instead of carrying on from the alpha it already had. The fades should continue smoothly from each creator's current alpha.

When a new creator3 is set up, PlayerManager resets the alpha trackers f1, f2 and f3 from each creator's Image color.a. That value is on the 0–1 scale. The trackers are compared against slot targets on the 0–255 scale. So after every shift, a nearly opaque creator's tracker starts just above zero, and the fade restarts from transparency. That is the visible jump.

The fix is to scale the alpha by 255 when the trackers are seeded. I prefer this to moving the targets or the per-frame fade onto a 0–1 scale, because that fade code probably uses 255-based values in more than one place. The freshly created creator3 is scaled the same way, which keeps the three trackers consistent. In the match test, I pin down that after the shift creator1's alpha lies between 190/255 and 1, and creator2's lies between 150/255 and 190/255. Both checks should fail if the trackers restart near zero.